Many small helper methods in the graph and search code follow the same wordy pattern. Each declares a local result variable, sets it to null or 0, overwrites it on the next line, and then returns it. Examples are XMLBool, XMLNumber, XMLString, XMLCData, XMLBackground, XMLAxisTooltip, GetFlashId, ViewedBySearch and StarredBySearch, and the same shape appears in helpers elsewhere in the project. The extra lines hide what each method computes and make the code slower to review. These helpers should return their expression directly, with output and existing explanatory comments unchanged.

Every helper I'm looking at in this file has the same three steps. It declares a local such as sReturn or nReturn, sets it to null or 0, immediately assigns the real expression to it, and returns it. XMLBool formats a bool element with 'true' or 'false' through Strings.FormatString. XMLNumber and XMLString wrap a num or str element, and XMLString runs the value through XMLCData first. XMLCData concatenates the CDATA markers around the data. XMLBackground and XMLAxisTooltip build fixed object and string elements. GetFlashId calls GetRnd(1, 1000000). ViewedBySearch and StarredBySearch pass BuildAxis results through FBUrlPathEncode.

In all of them the initial value is a constant that is never read before it is overwritten, so the declaration and first assignment are dead weight. Nothing runs between the assignment and the return. Returning the expression directly therefore cannot change what any caller gets. It also cannot change the order of evaluation, the number of GetRnd calls or the side effects of FBUrlPathEncode and BuildAxis. The value is the same for a null sData or sTooltip too, because the concatenation and FormatString calls are untouched. This is purely about readability: a reader should see straight away that each method is a single expression.

I could go further and turn these into expression-bodied members, or fold nested helpers together. That would mix a style change with the cleanup and make review harder, so I'm keeping the method signatures, access modifiers and summary docs exactly as they are. Only the bodies shrink to a single return statement. I'm also deliberately not changing any of the string literals or format strings. Some callers probably compare or parse this XML, and keeping the literals means the serialized graph output stays byte-for-byte identical.

The comments inside XMLCData, GetFlashId and ViewedBySearch describe real behaviour. XMLCData inserts data unchanged, so an embedded "]]>" ends the section early. GetFlashId gives no guarantee of distinct ids for two graphs on a page. ViewedBySearch is the favorites search ordered by most recent view. Those notes stay above the return. Any behavioural fix to those points is a separate change and does not belong in a refactor like this one.

The same pattern exists in other files, and I'm cleaning those in the same pass so the codebase ends up consistent. That includes the QueryPage*/Query*Editable predicates, GetStatus and AllowBugTitleSuggestions, FormatEmailForOutput, SearchIsFlatView, and the date and time wrappers like sDateLong, sTime and CTZHoursFromUTCHours. Several of those use a local named after the method itself, such as QueryPageNew. That name is odd and unclear, and removing it clears up that confusion too. Wherever the return is a number or bool, I need to check the initial 0 or false was also never observed.

Tests should pin the exact output strings, because the only risk is a typo while rewriting a line. XMLBool should give the bool element with val 'true' and with val 'false'. XMLNumber should give the expected num element. XMLString should give a str element holding the CDATA-wrapped value. XMLBackground and XMLAxisTooltip should produce known full strings. ViewedBySearch and StarredBySearch should return the same encoded search strings as before. For GetFlashId, a test can only assert the value falls within the range GetRnd is asked for. The existing suite plus a build is probably enough beyond that.